Encounter copies made for a battle lose details. A copy of an elite encounter does not keep its elite flag, so later checks treat it as a normal fight. The second-in-command, which the New Game Plus setting should allow, is never carried into the copy. Random picks can also add an entry with no enemy. On load, a follow-up encounter stored in the save is overwritten by the authored one, which discards progress. Copies should keep these details, the second-in-command should appear when the setting is on, empty picks should be skipped, and saved follow-ups should survive a load.

The method that builds a runtime encounter copies the elite enemy into a fresh `Enemy` when `Elite` is set, but it never copies `Elite` itself to `instance`. Anything that later asks the copy whether it is elite gets the wrong answer, so I set it inside that branch. The second-in-command has the same gap: the copy never receives it. I mirror the elite pattern. I call `GetNewInstance()` on its `BaseEnemy`, set its position, and wrap it in an `Enemy` that carries position, `MinMaxAmount`, `GroupNumber` and `StartingBehaviour`. This runs only when `SecondInCommand` and its `BaseEnemy` are non-null and the database's `NGPSetting.SecondInCommand` flag is on. With the null checks, encounters authored without one stay as they are. How the battle setup then uses that instance still needs a look.

In the random selection loop, a `chosenEnemy` can come out with a null `BaseEnemy`, probably when the weights or iteration run past every real entry. Today it is still added to `chosenEnemies` and its counter is increased, which would later fail when it is instantiated. I break out of the loop at that point rather than skipping it. A null pick suggests nothing valid is left, and continuing could spin. The cost is that the encounter may have fewer enemies than requested.

On load, authored settings are pulled from the database asset with the same ID, and that currently includes `FollowEncounter`, which overwrites whatever was saved. I change this so that the authored follow-up is used only when `saveDataEnemyEncounter.FollowEncounter` is null. `FollowEncounterTimer` still comes from the original, and I update the comment to match. Tests should cover four cases: an elite copy reports `Elite`; the second-in-command is present only when both the setting and the data exist; selection never yields an entry with a null base enemy; and a saved follow-up survives a load while a missing one falls back to the authored follow-up.